Each lookup the IP data updater runs registers under that task's own stamp with the shared resolver, so every cached address keeps collecting one more stamp as connection history grows. The updater should resolve addresses without each cached entry piling up requester stamps.

Today `Run` is static and calls `Resolver.Resolve` with `task.Stamp` as the first argument, which the resolver probably treats as a request identity. A Location task is queued for every address in each added batch, and a Hostname task only when one of its rows lacks a hostname, so a busy history keeps feeding the resolver new stamps. Judging by the need for this fix, the resolver probably records each requester against the cached address, so these entries grow without bound. The stamps carry nothing the resolver needs, because the result is handed straight back through the `x => info = x` callback. I'll make `Run` an instance method and pass `this`, so every lookup from one updater shares one identity. The lock and the `resolving.Wait()` outside it stay as they are.

I still need to check that whatever calls `Run` holds an instance now that it is no longer static. I also need to check whether the resolver uses the stamp for anything else, such as cancelling stale requests. A test should resolve the same address through several tasks with different stamps. It should then pin down that the cached entry holds a single requester, and that each task still gets its `IPInfo`.